On a freshly created database, the configuration rows the application reads for the Web API base URL and the website base URL do not exist, so anything that looks them up fails or finds nothing. These two values should exist with local defaults as soon as the schema is created.

The context's visible code is a list of DbSet properties, none of them for Configuration. Nothing I can see supplies the rows the program expects to find under the ConfigType.WebApiUrl and ConfigType.WebUrl keys, so a new database comes up empty. I want the data to travel with the schema rather than depend on a startup routine or a manual script. So I am overriding OnModelCreating, calling the base first, and declaring the two rows with HasData, using local default addresses. Casting the ConfigType values as the ConfigurationId keeps the keys in line with how the code reads them. HasData needs explicit keys anyway.

A new migration has to be generated so the insert actually reaches databases. For existing databases that already hold rows with those IDs, the migration insert could collide, so I need to check deployed data before applying it. I also need to confirm that Configuration has no other required columns that need values in the seed. A test should build the model and assert that both seed entries are present with the expected IDs. It should also check that a freshly migrated database returns them when looked up by ConfigType.